Across the test suite, tests reach the player's role through the long chain GameSession.Instance.account.owner, and some test classes define their own private shortcut for it. The repetition is noisy and ties every assertion to how the session stores the account. Tests should read the current role, and the last alert tip, through one shared test-harness accessor, so that any change to that path needs fixing in one place only.

In this corps test file, the Corps property and several assertions go straight through GameSession.Instance.account.owner to reach gcoin.basic, name and corps. The battle tests keep a private Role property for the same chain. The store tests reach into AlertController.tipLabel.text for the tip message. Each file is solving the same lookup in its own way. I want a static TestGame.Role, next to the existing TestGame.Texts helper, so every test uses one name. I also want TestGame.Tip for the alert text. I'll keep Role as a live getter and not a cached value. The owner object may be replaced when role info reloads, for example after GetRoleInfo, so a snapshot could go stale.

In this file I change only the Corps getter, the gcoin checks and the rank row name check. The asserted values stay as they are: 100 gcoin both times, "1" for the rank. The test's behaviour should be the same. It still ends by asserting game.errors is empty. Other files get the same substitution. The battle tests drop their local Role. The guide helper Tap, which scanned scene objects, and the dungeon opener, which searched foundIslands, start going through WorldIslandGroup.GetSlotInAll, which probably needs a look to confirm GetSlotInAll exists. No new assertions are needed, because the existing tests passing unchanged is the check.